The leaderboard-find call result has no way to be created or cleaned up. Nothing registers it for a Steam API call handle, and nothing frees it if it is never disposed. Callers need to be able to look up or create leaderboards asynchronously, with the result delivered once through a callback.

LeaderboardFindResultCallResult already holds a callback, a delegate field, a static pending list, and a pointer to its native ej object. Its callback method runs the user's Action before it removes the instance from sInstances. What it lacks is a constructor that wires these together, and a finalizer. So I am adding an internal constructor that takes the hAPICall handle and an Action<LeaderboardFindResult>. It stores the callback and allocates ej with Marshal.AllocHGlobal so that Module1's delete, which uses FreeHGlobal, matches it. It writes the handle into ej, creates sInstances lazily, adds itself to the list, and registers the function pointer with steam_api.RegisterCallResult.

Keeping the instance in sInstances is what stops the garbage collector from collecting the delegate before Steam calls back. The finalizer calls Dispose(false) as a backstop. The other four call-result classes get the same shape, and a new public SteamUserStats facade constructs them. A test should check that the instance joins the pending list on construction, that the callback fires once, and that the instance leaves the list afterwards.